The planeswalker-loading code in the PRIDEREN.Model namespace is hard to follow in the places where it looks up static deck and planeswalker entities and builds placeholder decks from them. Locals are called `deck`, `deck2` and `planeswalker2`. A `deck` that is really a raw database `Entity` sits next to a `deck2` that is the constructed `Deck` object, so readers keep confusing the two. Please give these locals names that say what they hold, in both the unowned-planeswalker path and `CreateFakeDeckData`. Behaviour must stay exactly the same: same lookups, same logging, same decks produced.

The code I'm working in builds the lists of owned and unowned planeswalkers. In the owned branch it fetches a planeswalker `Entity` from `IPlaneswalkerDatabase` into a local named `planeswalker2`. It then wraps it in a `Planeswalker` and adds it to `_ownedPlaneswalkers`. In the unowned branch it takes the first entry of `DefaultCustomDecks` and fetches that deck `Entity` from `IDeckDatabase` into a local called `deck`. It reads `DeckData` from it, fills a `DeckInfo`, and constructs a `Deck` called `deck2`, which it marks as fake, ties to the planeswalker and adds to `CustomDecks`. `CreateFakeDeckData` follows the same pattern with the same names and returns `deck2`.

The problem is naming only. `deck` has type `Entity`, while `Deck` is also a class used a few lines later. That makes `deck` read as if it were the `Deck` instance, and `deck2` read as a second copy of the same thing instead of the thing built from the first. `planeswalker2` suggests there is a `planeswalker1`, which tells the reader nothing. Since I'm about to work more in this area, I want the names to carry the distinction between "static data entity" and "runtime model object".

I'll rename the entity locals to `deckEntity` and `planeswalkerEntity`. The constructed fake deck becomes `fakeDeck`, which matches the `MarkAsFake(true)` call right after it and the method name `CreateFakeDeckData`. I considered pulling the duplicated build-a-fake-deck logic in the unowned branch into a call to `CreateFakeDeckData`. The two are not identical, though. The unowned branch sets `IsThemeDeck = false` and `Completed = false` in the `DeckInfo` initializer, while `CreateFakeDeckData` sets `IsThemeDeck = true` and omits `Completed`. Its handling of a null `Cards` list also probably differs. Merging them would change behaviour, so that is separate work. I'm keeping this pure renames.

Every use of each renamed local has to move with it. That covers the null check and `GetComponent<DeckData>()`, the `StaticId` initializer that reads the entity's `Id`, the `Deck` constructor argument, and the `MarkAsFake`, `SetPlaneswalker`, `CustomDecks.Add` and `return` uses. I'll leave the other awkward names (`planeswalker4`, `component2`, `iDeckDatabase`) alone to keep the change focused, though they're candidates later. The renamed locals are all method-scoped, so nothing outside this file can depend on them. I do need to check that `deckEntity`, `fakeDeck` and `planeswalkerEntity` don't collide with other locals in the same enclosing scopes, especially inside the loop.

There are no edge cases in behaviour. The `continue` after logging a missing deck, the `return null` in `CreateFakeDeckData`, and the `Completed` comparison against `Constants.kMaxCardsInDeck` all keep their current logic. The compiler will catch any reference I miss.

A test should pin down that output is unchanged. For an unowned planeswalker with a valid default custom deck, the entry added to `CustomDecks` should be fake, point back to that planeswalker, have `StaticId` equal to the deck entity's `Id`, and split cards between `Cards` and `Wishlist` as before. `CreateFakeDeckData` should still return null for a missing deck ID. Otherwise it should return a fake theme deck whose `Completed` flag is true exactly when `Cards` has `kMaxCardsInDeck` entries.